DynamicReport.RanderData already rejects a column whose title (Desc) contains an illegal character such as a space. A column whose field name has a space, like "STORE NAME", is not caught. Such columns should be refused up front with a clear error.

Today RanderData checks each column's Desc and throws an Exception whose message contains "列标题包含非法字符", for example when a title is "合计 金额". The Field of a column gets no such check. A field name with a space probably goes straight into the generated report query or column expression. There it either fails later with an unclear error or produces a broken result.

I will add the same kind of check for Field, next to the existing Desc check in RanderData, so both are refused before any query is built. The field error's message must contain "列字段或标题包含非法字符". The existing Desc case must still produce a message containing "列标题包含非法字符", because that assertion stays as it is. I still need to look at how the Desc check decides what is illegal, so the field check uses the same rule.

In the test, I rebuild the columns with a fresh Grouped() so the earlier Desc change does not leak in. I set spaced[0].Field to "STORE NAME" and assert that RanderData throws with the new message.